The integer-division block still depends on the `umsrhardware` namespace. It names every connection type through the `umsrBlock` prefix and takes its value-datatype and meta-format codes from hardware-side enums. So the block library cannot build or evolve apart from that hardware code.

I want this block, and the sibling blocks written the same way (limit, add, complement, state compare), to compile against the block-level types alone. Behaviour must not change: same connection types, same numeric/digital counts, and the same stored value-datatype and meta-format codes.

Today the division block imports `umsrhardware`. It reaches its types through that namespace and the `umsrBlock` class. The three connections, `X1_Connection` (dividend), `X2_Connection` (divisor) and `Y_OutConnection` (quotient), get their `DataType` from `umsrBlock.BlockConnectionDataTyp.int_type`. The initialisation code builds its internal variable list as `List<umsrBlock.umsrInternVarDesc>`. It counts numeric and digital connections by comparing against `umsrBlock.BlockConnectionDataTyp.dig_type`. The constructor sets `ValueVataTyp` from `umsrBlock.BlockValueDatatype.long_type` and `MetaInfo.Format` from `BlockMetaInfo.MetaFormatCode.Symbol`. Both overrides, `GetOutConnectionDataTyp` and `GetInConnectionDataTyp`, return the nested enum type as well.

The trouble is that all of these names are reached through the hardware side. The block's connection typing and internal variable descriptors are block concepts, not hardware concepts. I want them referenced directly, as `BlockConnectionDataTyp` and `umsrInternVarDesc`, from within `valleLia.Blocks`, so the `using umsrhardware;` line can go. For this to compile, those two types must resolve without the `umsrBlock` qualifier. I need to check where they are declared and that no second, conflicting `BlockConnectionDataTyp` is in scope. The state-compare block used `umsrBlockConnection.BlockConnectionDataTyp`, a different qualifier, which hints at earlier ambiguity.

Two values come from enums that are probably not worth pulling across just for one assignment each: `BlockValueDatatype` and `MetaFormatCode`. One option is to keep the `using` only for them, but that defeats the goal. I will assign the integer codes directly instead: `ValueVataTyp = 0` and `MetaInfo.Format = 3`. This is only correct if `long_type` really has the underlying value 0 and `Symbol` has 3. I must confirm both against the enum definitions before relying on the literals. A wrong number would quietly change how the block is stored or drawn, and the compiler would say nothing.

The logic itself stays the same, and I will keep it that way. The counting still treats anything that is not `dig_type` as numeric, so this block still reports two numeric inputs, one numeric output and no digital connections. `GetOutConnectionDataTyp` still returns `int_type` for selector 34 and `No` for every other selector. `GetInConnectionDataTyp` still returns `No` unconditionally, so input types keep coming from the connection objects. The remaining `umsrhardware` removal in this file must leave no stray reference. I also need to search the rest of the file for any other member from that namespace that the `using` was covering.

The same edit has to be applied to the sibling blocks that share this pattern. The limit block has int inputs and digital min/max outputs, including the `IsNot` inverted ones. The complement and add blocks follow the same pattern, and so does the state-compare block. For each of them I drop the import where present and use the unqualified enum names. Where they set `ValueVataTyp` and `MetaInfo.Format` the same way, they get the same literals. Other blocks not yet converted still need a look, since any that keep the old qualifier will break once the types live elsewhere.

A test should build the division block and pin down the observable outcome. It should check that `MetaInfo.Format` is 3 and `ValueVataTyp` is 0, and that both match the enum values they replaced. It should check that the numeric input count is 2, the numeric output count is 1, and both digital counts are 0. It should also check that `GetOutConnectionDataTyp(34)` yields `int_type`, while other selectors and every `GetInConnectionDataTyp` call yield `No`. A similar check on the limit block would confirm its digital outputs are still counted as digital.